On the PUEHY work-modes page, the free-form print pattern edited on the L2 tab is not saved. After I type a pattern there and leave the field, the device's first printer setting for the weighing print pattern still holds its old value, so the edit is silently lost. Editing the pattern on L2 should be stored on the device like the other print settings on that page.

In PUEHY_ModyPracy, the L2 "free template – print pattern" binding hooks the LostFocus event of kbMemoControlWzorzecWydrukuWazeniaW2's MemoEditBox and writes its text into Device.Parameters.Printer[0].WzorzecWydrukuWazenia. The comment above that binding names L2, and the neighbouring bindings follow the L3/O1 suffix pattern, so the W2 reference looks like a slip: the handler is wired to a different memo control than the L2 one. The fix is to point both the event hookup and the Static.Bind.SetText source at kbMemoControlWzorzecWydrukuWazeniaL2. I should probably also check whether the W2 control still needs a binding of its own, and I will leave other tabs unchanged.

The test needs to construct a realistic device. I build a source PUEHY_Device with VERSION 280, pad the LiczenieSztuk and Odchylki standard printout templates to 19 flags so the page has every flag it reads, and round-trip that through SaveToMemory/LoadFromMemory. Next I host the page, reach the private L2 memo field by reflection, set the text to "{1} {2}", and invoke OnLostFocus. The test should assert that Printer[0].WzorzecWydrukuWazenia equals that text. I write it as a Theory over the tab suffix so other tabs can be added later.